The purchasing link and analysis-field code is hard to read and review. Locals have one- or two-letter names (`dl`, `src`, `n`, `c`, `flds`). Several `#region` labels say nothing about the code they wrap. A private helper called `SetFilter` only returns a string. Some casts and conversions add noise without any clear purpose. I want the file to read clearly, so that the recursive link walk and the invoice-to-accounting lookup can be understood and changed safely. Behaviour must stay exactly the same: the same links, quantities, filters, ordering and disposal.

The main method builds a list of related documents for a purchasing line in several steps. It first sums the line's own outgoing links into one placeholder row. It then fills backward and forward lists through the recursive `LoadBackwardLinks` and `LoadForwardLinks`. Finally, for each invoice, it looks up the first accounting line and copies the invoice quantity and user onto it. The logic is sound but the names hide it. `dl` is really the summary of the line's own links and `src` is the accounting link found for an invoice. In the recursive loaders, `n` is the list count before the query and `c` is a cursor into the shared accumulator. The region labels are non-English phrases that do not describe their blocks, and one of them is reused in unrelated places.

My plan is pure renaming plus removing redundant ceremony. I'll rename `dl` to `ownLinksSummary`, `src` to `accountingLink`, `n` to `countBefore`, `c` to `position` and `flds` to `lineFields`. I'll relabel each region for what it does: the line's own outgoing links, accounting links for invoices, the backward and forward query steps, and the invoice-to-accounting query. The existing comments already explain the traversal, so I'll only adjust the one that names the cursor. An alternative would be to restructure the recursion, for example into an explicit queue. I'll avoid that because the current shape has subtle semantics. The cursor is advanced before each nested call, the nested call starts after the entry it was given, and the walk stops once a pass adds nothing new. Any rewrite risks changing order or duplicates, and ordering feeds the output.

`SetFilter` is private static and returns a filter string without setting anything. `BuildFilter` says what it does. Its four call sites are all in this file (two in each analysis-field builder), so the rename stays local.

The casts need more care. The joins cast `_dataContext.PurchasingDetailLinks` to `IReadOnlyDatabaseSet<PurchasingDetailLink>` before `AsQueryable()`. Elsewhere `_standardDataContext.PurchasingDetailLinks.AsQueryable()` is used directly, so the property probably already exposes the right queryable here too. I still need to confirm the member resolves to the same `AsQueryable` overload. Otherwise it could bind to a different extension and change query translation. Similarly, `Cast<UserfieldDefinition>()` and `.ToList().Cast<UserfieldSetEntry>().ToList()` only make sense if the sets are typed as something else. If they already yield those entity types, dropping the casts and the second `ToList` gives the same list in the same order. In `Dispose`, `((IDisposable)_dataContext)?.Dispose()` can become `_dataContext?.Dispose()` only if the field's declared type exposes `Dispose`. That needs a check against its declaration, and the sibling services get the same treatment. `GetUserfieldDefinition` can return the `FirstOrDefault` directly without a temporary.

There are edge cases to keep intact. The summary row is added only when the line has at least one outgoing link. Invoices without an accounting link contribute nothing. The accounting row's quantity and user are still taken from the invoice link. `invoices` is a lazy query over `resultList`, so it must still be evaluated after `resultList` is filled. I won't touch its placement. Filters for key lists, for ledger accounts without a `LedgerId`, and for other types must still produce the same strings or leave the filter unset.

Since nothing should change observably, a characterization test is the right guard. Given a small set of lines and links forming a chain with a branch and an invoice with an accounting line, it should check:
- the exact backward and forward lists, including order;
- the summed quantity on the own-links row;
- the accounting row's quantity and user;
- the filter strings for a key list and for a ledger-account field;
- the stable order of analysis fields from set entries.

A disposal test should confirm the data context is disposed exactly once. The whole project also needs to compile cleanly with the casts gone.